The sales screen keeps its own private copy of the company and user parameters. The new cash-register and held-sales features need the same company code and logged-in user. With separate copies, these screens can disagree about which company or user is active. I want one shared set of session parameters that every screen reads, so the sales screen and the new screens always use the same company and user. Nothing else should change: each sales-screen lookup and new sale should still use the current company code and user.

The sales form reads the company code through `this.parametros.CodEmpresa` in several queries. It counts the terminal's open sales in VendaC (Status 'A'), selects the terminal's sale, looks up a scale product joined to ProdutoPreco, and loads an open comanda from ComandaD/ComandaC. When it creates a new sale through `this.vendas.insereVendaC`, it passes `this.parametros.CodEmpresa` and `this.parametros.usuario`. All of these reach the parameters through an instance reference held by the form.

The new screens need the same values. The held-sales list takes a terminal and an `int codigoEmpresa`. The register opening takes `codigoEmpresa`, and the register closing takes `codigoEmpresa`, `empresa` and `usuario`. Whoever opens these screens has to supply the active company and user. Holding that state on one form instance ties it to that form. I'm making the parameters a single shared, static holder for the session. C# does not allow a static member to be reached through `this`, so every `this.parametros` in this form has to become plain `parametros`. That accounts for all the edits in this file. Apart from that qualifier, the query text and arguments stay exactly as they are.

I could instead pass the parameters object into each new form's constructor, which the constructors already partly suggest by taking the company code as an argument. That still means threading the object from the main form through every path that opens a screen. Each screen would then keep its own copy, which is the mismatch I'm trying to remove. A shared holder keeps one source of truth. The new forms can still receive plain values like an `int` company code, read from that one place by the caller.

The main edge case is initialization order. The shared parameters must be filled before the sales form runs any of these queries. Several of them concatenate `CodEmpresa` straight into the SQL. If it is unset, they would filter by a default or empty value and quietly return nothing, or in `insereVendaC` write a sale under the wrong company. I'll check where the parameters are loaded today, probably at login or main-form start, and make sure that runs first. Because the state is shared, anything that changes the company during a session now affects every open screen. I want that, but it's worth confirming nothing relied on a per-form copy.

Other code has to follow. This form's declaration or assignment of its `parametros` field must go or change so it refers to the shared holder. Any other file that uses `this.parametros` or builds its own instance needs the same treatment, and I still need to search the project for those. Callers that open the held-sales list or the register screens should read the company code and user from the shared parameters.

A test should show that the open-sales count, the terminal sale lookup, the scale product lookup and the comanda query still filter by the company in the shared parameters. It should check that `insereVendaC` receives that same company code and user. It should also show that a held-sales list or register screen opened for the same session sees the same company code as the sales screen.